The list view in the compact scheduling calendar has three problems. Hour, minute and second columns always start at midnight instead of at the time requested. Week striping is reversed: odd weeks are painted with the even-weeks brush and even weeks with the odd-weeks brush. Year columns that start on 29 February crash when they reach a non-leap year. Columns should start at the given time for sub-day units, each week brush should match its own week parity, and leap-day starts should fall back to 28 February.

In the ListColumnCell constructor, _date is always set to date.Date, so any time of day is thrown away. That is right for day, week, month and year columns. For hour, minute and second units it is wrong, because their child UnitCells step from _date and so always begin at 00:00. I'll keep truncation for Day and longer units and keep the full DateTime when type < TimeUnit.Day. This relies on the TimeUnit enum placing the sub-day units below Day, which I still need to check in its declaration. The comment needs updating to match.

The brush selection assigns OddWeeksBrush when week % 2 == 0 and EvenWeeksBrush when week % 2 == 1. The comment there describes this as intended, but it reads as a plain inversion. I'll swap the parity tests so each brush matches its own week parity, and rewrite the comment. The order of the checks no longer matters, since the two parities cannot both match. GetWeekOfYear returns a positive week number, so % 2 == 1 catches every odd week.

For Year steps, new DateTime(_date.Year + i, _date.Month, _date.Day) throws when _date is 29 February and the target year is not a leap year. AddYears(i) clamps to 28 February instead, and it also keeps the time of day, which fits the first fix.

Tests should cover: an hour column started at 14:30 yields children at 14:30, 15:30 and so on; a day column started at 14:30 still begins at midnight; week 1 uses OddWeeksBrush and week 2 uses EvenWeeksBrush; a year column from 29 Feb 2024 gives 28 Feb 2025 and 29 Feb 2028 without throwing.